This class repeats the same logic in several places, which makes it hard to maintain. Triple-DES string encryption and the EMDB file and folder encryption each build their own encryptor or decryptor. The "start, start+step, …, end" angle grid is computed separately in CorrectScan, the scan check and Interpolate. Interpolate also has a direction branch that serves no purpose. The goal is to remove this duplication without changing what callers get back. Public signatures, output formats and the points where interpolation happens must stay the same, so existing consumers and stored encrypted data keep working.

Right now `Encrypt` and `Decrypt` each create a TripleDES instance with `CreateTripleDES`, pick an encryptor or decryptor, and call `TransformFinalBlock`. The private `CryptEMDB` further down does the same thing, with the hashing flag fixed to true. The only real differences are the direction and how the bytes are wrapped: UTF-8 plus Base64 for strings, raw bytes for files. I'll keep one private helper that takes the data, the key, the hashing flag and the direction, and returns the transformed bytes. The string methods wrap it. The four EMDB members call it with `useHashing` true, which is exactly what `CryptEMDB` passed, so the bytes on disk don't change. Then `CryptEMDB` can go.

The grid duplication is similar. `Resample` works out `n` as floor((end − start)/step + 1e-9) + 1 and evaluates at start + k·step. The scan check then builds that same sequence again to overwrite `angles`. `Interpolate` has its own copy of the count formula. I'll move the grid into one helper using the same formula and have `Resample` take the grid array instead of start/end/step. That lets the scan check pass the grid in and assign it straight to `angles`. Before, it rebuilt the sequence from `values.Length`, so using the grid directly can't get out of sync with it. I'm keeping `Resample`'s signature private and grid-based rather than adding more overloads, because every caller already has an evenly spaced grid and this keeps the epsilon in one place.

In `Interpolate`, when `direction == 0`, the code reverses `xs` and `ys` and then immediately runs `Array.Sort(xs, ys)`. Sorting by x makes the earlier reversal irrelevant, except possibly for the order of equal x values. `Array.Sort` doesn't promise to keep that order anyway. So I'll drop the branch and update the summary to say the points are sorted and direction needs no handling. The `direction` parameter has to stay because it's part of the public signature. The positive-only clipping becomes a projection over the grid, with the same `< 0` comparison and the same replacement value of 0.

Edge cases: if `end` is below `start` by more than a step, the count comes out zero or negative. Previously a negative count failed when the array was allocated. Now it will fail in `Enumerable.Range` with a different exception type. `Interpolate` catches exceptions either way. `CorrectScan` and the scan check probably let it propagate, which is worth keeping in mind, but valid ranges behave the same. The 1e-9 slack is unchanged, so a grid whose end lands just under an exact multiple still includes the endpoint.

While I'm here I also want to simplify the registry lookup loop by dropping the `uninstall == null` skip. That's only acceptable if `WinRegistry.FindByDisplayName` copes with a null key, for example on a machine without one registry view. I still need to check that before relying on it. The other edits going in at the same time route shared comparisons, scaling and property conversion through common helpers. Nothing in this class depends on them.

Tests should pin down four things. First, Encrypt/Decrypt round-trip, and ciphertext from before the change still decrypts, with and without hashing. Second, an EMDB file and folder encrypted the old way still decrypt. Third, `CorrectScan` and `Interpolate` return the same number of points and the same values for an evenly spaced range, including an endpoint that hits exactly. Fourth, the scan check returns `angles` equal to the grid, and `Interpolate` gives identical output for direction 0 and 1 on reversed input, with negatives clipped when `positiveOnly` is set.